In HotUpdate mode, a bundle that was only partly downloaded before the game closed is treated as present, because a file exists under persistent data. Loading it then fails. A bundle should count as present only once it is complete, so that an interrupted download gets resumed.

Right now, in HotUpdate mode, the existence check looks the path up in HotUpdatePorcessMgr.localBundles. If there is no info, or the install list covers it, it decides early. Otherwise it returns PersistantDataFile.Exists(info.GetRealPath()). A file left truncated when the game closed passes that check. The loader then tries to use it as finished and never fetches the rest. Checking only for existence is too weak here. The info already carries the expected size, so I compare PersistantDataFile.GetSize(info.GetRealPath()) against info.size. I avoid hashing the file on every lookup, which would cost far more. A size match with wrong content is still possible, but that is out of scope. I also need to confirm that GetSize returns something other than info.size for a missing file, probably 0 or -1, and that a zero-size bundle can't slip through. I'll update the comment to say that a partial file is resumed by the download.

The HotUpdate test should seed the first 100 bytes of maps/town.u3d.v6 and then call LoadBundleAsync. The first request should then be bytes=100-. The resumed offset after the stall should fall between 101 and 1100. Received data should total town.Length - 100, and the final file should match the full bundle and load.